Saving a value list choice calls the translation update service, but the caller reads the outcome through a result type and status value that no longer match how the service reports success. Workflow state saving has the same problem with a different, equally outdated type and status. Both callers should read the single outcome shape the service now returns. Value list field values must still be refreshed only when a choice's label or description really changes, and the using lists should lose imports that are no longer needed.

When a value list choice is saved, the code builds a TranslationLabelValueHolder from the choice's name and description. It passes that to _translationUpdateService.UpdateEntityTranslation with the user, the language and true. The result goes into a TranslationUpdateResult, and only when its TranslationResultEnum equals Updated does it find the fields whose domain properties point to this value list and refresh their values. The workflow states code calls the same service, but it holds the result as IUpdateTranslationResult and checks for Success. So two callers use two result types and two enum members for what is meant to be one outcome. I am settling both on TranslationLabelResult with TranslationResultEnum.UpdateSuccess.

The risk is in meaning, not in compiling. The comment says field values are refreshed only when the label or description actually changed. If UpdateSuccess also covers a save where nothing changed, every save of a choice would start reloading field values across the value list. I still need to read the service to confirm that an unchanged label yields a different status. If it does not, I must tell the two cases apart before the refresh. The workflow state reload after a successful update keeps its meaning either way.

While I am here I drop imports this file no longer uses: the DAL namespace, RightTypes.Internal, Statistiques and Framework.Tools. Any other file that still names the old result types or enum members probably needs the same treatment. A test should save a choice with a changed name and check that the field values are refreshed. It should also save one with the same name and description and check that no refresh happens.